Blueprint huts currently place their "door" anchor in the open front row at z 0, over empty ground, but a structure site expects the arriving player or villager to stand on a built cell. The door anchor should stand on a solid doorstep, so that arrivals land on something.

Today Hut lays the floor from z 1 to sizeZ - 1 and leaves row z 0 open. The door leaf stands at x middle, z 1, and the "door" anchor sits just before it in that open row, so nothing is built under the arrival spot. Sites arrive on a built cell, so the hut's door has nothing to stand on. I am fixing this in Hut itself rather than in each caller, because every hut-based building, such as market_stall, goes through it. I add a single floor cell at x middle, y 0, z 0. That gives a doorstep directly in front of the leaf, and the rest of the front row stays open.

The other blueprints share the same problem. The gate, well and player_plot each need a one-cell step under their anchors. LostWaystone needs a stone step, and its arrival anchor has to move up from y 0 to y 1 so it stands on that step. I am using the floor material for the doorstep so that it matches the floor. The doc comment needs a short note about why the step is there. A test should check that in every blueprint the cell directly below each arrival-type anchor is non-empty, and that a Hut's interior bounds are unchanged.